The WPF self-test helpers in the `WpfTests` partial class are named after the release or ticket that introduced them: `V47Ui`, `V49bRender`, `V492cPaging`, `V44Fix5Names`, `V47Box` and so on. Nobody can tell from a name what a check covers without opening it, and the version tags keep piling up. Rename these test entry points, helpers and the fields they use so that each name says what it checks or does. Behaviour, log output and log/PNG file names must stay exactly the same. This is a readability cleanup only.

Right now the self-test code names almost everything after a release and batch. The main list-of-rules methods are `V47Ui`, `V49Ui`, `V49bUi`, `V49cUi` and `V492cUi`. The render entry points include `V47Render`, `V49Render`, `V49bRender` and `V492Render`. Private helpers like `V49RParse`, `V49RPlan`, `V492Log` and `V492Preview` follow the same habit. So do the fields and utilities: the array of controls disabled while printing is `V44Fix5Names`, and the column-name helper is `V44Fix3ColName`. Once several batches land in the same version, the names carry no meaning. `V49b` against `V49c` says nothing about trays versus close prompts. The cause is purely historical naming, and the fix is to name each thing by what it verifies.

I'll derive each new name from the section headers and doc comments that already describe the work. `V47Ui` runs monitor removal, the template limit, history options, license files and the settings button check, plus the update-check wording. That makes it `LimitsLicenseAndUpdateCheckUi`. `V49Ui` covers close behaviour, feedback and printer properties, so it becomes `CloseFeedbackAndPrinterPropsUi`. `V49bUi` covers tray, single instance and page trimming, so `TraySingleInstanceAndPageTrimUi`. `V49cUi` gets `SelfTestGateAndClosePromptUi`. `V492cUi` gets `PreviewZoomAndPagingUi`. `V49RParse` checks full-width digits in `ParseRange` and becomes `FullWidthRangeParsing`. `V49RPlan` becomes `EmptyRangeFallsBackToAllPages`. The array becomes `BusyToggledControlNames`, because its summary says these controls are disabled during printing and `BtnStop` is the reverse. `V44Fix3ColName` becomes `ColumnHeaderOrTypeName`, which mirrors its fallback order: first text block, then string header, then type name.

I'm deliberately leaving certain things alone. The phase labels passed to `PhaseCode`/`Phase` (for example "V4.7渲染") stay as they are. So do the section headings written into the `StringBuilder`s and the output file names such as "V47渲染自检.txt". Those are what reports and anyone comparing logs depend on. Keeping them also means renamed methods still map to their old report sections, so the rename can't show up as a change in output. I'm also not restructuring or merging any checks. Only identifiers change.

Comments that mention old helper names have to follow along. The `_headerDiag` comment names the reader, and the `TextNeedWidth` summary names the width helper it mirrors. Leaving stale names in those comments would send readers looking for identifiers that no longer exist.

This is a partial class spread across several files, so the callers live elsewhere and must be updated together. `RenderMain` calls the render methods, and the method just before it ORs the update-notice render into its exit code. The template, history, license and settings-button helpers, along with `V47Box`/`V47Ancestor`, sit in another file, and `V44Fix5ExpandSites` is called from there. The self-test runner calls `F6PlanSmoke`, `V43PrintSmoke`, `U2ShellSmoke` and `SqliteStore.SelfTestV42`. I still need to grep for every old identifier, including `V492cPaging`, `V47NoMonitor`, `V49Close`, `V44HeaderDiagLog` and `V47UpdateNoticeRenders`, across the project and any reflection or string-based dispatch. That way nothing is left dangling.

Verification comes down to a clean build followed by the existing self-test and render runs. The pass/fail verdicts, the report section texts and the produced file names should be unchanged. The exit codes from `RenderMain` should also be identical to before. Any difference would mean a call site was missed or wired to the wrong check.